The agent desktop compares call results by its own Italian names (RisultatoOccupato, RisultatoNonRisponde and so on) and also uses a few results the server never produces, such as "no result", "call start", inbound and blacklisted lead. The server's call-result enumeration knows only its own names, so desktop code cannot compare against it directly. Both sides should share one set of numbers, with each desktop name giving the same value as its server twin. The desktop's objection marker for "call start" also needs a home. Lines should also be resettable with extra cleanup in derived classes.

Today line.CallResults holds only the server's result names (NOANSWER, BUSY, DEST_NOT_EXTST, the recording codes in the 990s, and so on). The desktop reads the same numbers under other names, and it has a handful of outcomes of its own. Rather than keep a second enum and convert between them, I add the desktop names as aliases inside CallResults. RisultatoChiamataCollegata through RisultatoUtenteBlacklist get the existing 300-range numbers. The desktop-only outcomes (noresult, inizio_chiamata, CallInbound, closed, LeadNotAllowed, LeadBlackList, DoppiaChiamata, PhoneNotHere) get 1 through 8. I need to check that these small numbers don't collide with each other or with NONE, and that every alias sits on the right server code. A wrong alias would silently mislabel outcomes.

The desktop also uses an objection id 0 meaning "call started". That is a ko_obiezione marker, not a call result, so I put it in its own small CallObjections enum rather than overload CallResults.

Two smaller points. Making reset Overridable lets a derived line add its own cleanup. An override probably still needs to call the base version so the log entry and the timer and channel clearing still happen. In the channelid setter, the call through DelegateChannelIdChanging becomes an explicit .Invoke, so the argument list can't be mistaken for property arguments. Tests should pin down that the aliases equal their server twins, for example NOANSWER and RisultatoNonRisponde, and DEST_NOT_EXTST and RisultatoErroreUtenteInesistente. They should also check that the eight desktop-only values are distinct from each other and from NONE, and that a BUSY result in a serialized CallEnd reads back equal to RisultatoOccupato.